The code that fills battle parameters for monsters and player characters reads its source data through member names that are unreadable. Examples are the monster record's hit points, attack, behaviour slots and death data, an item's category and chassis trait, a character's job and skills, and a tank part's defense and trait level. Nobody can tell which field feeds which stat without tracing each one. This makes mistakes easy and review hard. Those members should carry descriptive names that match what they hold. Every use across the project should read clearly, and battle behaviour must stay exactly the same.

The monster setup in this file copies a monster's data record into `btl_para[index1]` one field at a time: picture ids, level, hp and the second hp pool, kougeki, syubi, meicyu, kaihi, subayasa, ido, exp, gold, kira, the eight zokusei slots, the six kodo entries, renzoku, fukusuu, kyodaika, syucyu, kaifuku, syuuri, bunretu, the three sibou values, geigeki and syori_no. The destination names are meaningful. The source members on `GDCMonData` have unclear names such as `gdp`, `ࢆ`, `gdx` and `ࢳ`. The only way to confirm that `hp2` really comes from the right field is to trust the assignment. The player path has the same problem with `GDCItemData.ࡴ`, `GetST_SYASI().gdb`, `gdChara.ࡩ`, `gdChara.ࡘ`, and `geu[...].ࡀ` and `.fzv` on tank parts.

What is needed is a plain rename of those accessor members to names that describe the data: `Pic1`, `Pic2`, `Lv`, `HP`, `MP`, `Kougeki`, `Def`, `Meicyu`, `Kaihi`, `Subayasa`, `Ido`, `Exp`, `Gold`, `Kira`, `Zokusei`, `Chinou`, `Kodo_ptn`, `Kodo`, `Renzoku`, `Fukusuu`, `Kyodaika`, `Syucyu`, `Kaifuku`, `Syuuri`, `Bunretu`, `Sibou`, `Geigeki` and `SyoriNo` on the monster record. The others become `ItemType`, `TokuiID`, `Job`, `Skills`, `Syubi` and `TokuiLv`. Most names follow the `btl_para` field they feed, so a reader can match the two sides at a glance. `MP` and `Def` are the exceptions, feeding `hp2` and `hp_max2` and `syubi`, and I keep those mappings as they are. The logic around these reads stays untouched. That covers the forced `zokusei[8] = 100`, the `MON_TYPE_DATA & 2` damage-rate choice and syuuri raise, the `GEIGEKI_DATA` lookup, the `tank_hosei` defense scaling, and the order of `ApplyTokui`, `AddTokuiSkill`, `ApplyCUnit` and `fds`.

I could add readable properties that forward to the old members and leave the old ones in place. Comments on each assignment would be another option. Both keep two names for the same data and let new code keep using the unclear ones. A real rename removes the old members. Then the compiler finds every remaining use, which is what I want for a change that must not alter behaviour.

A few members stay as they are for now. These are `ࡆ` for syubi_type, `ࢩ` for syuzoku and `ࣅ` for the size percentage, plus names like `mm4.ࠍ`. I am not sure enough what they mean to name them well, so I leave them alone rather than guess. I need to keep the existing casts exactly, such as `(int)` on Kira and `(byte)` on Job, so no types shift. Indexing into `Zokusei`, `Kodo` and `Sibou` must keep the same bounds of 8, 6 and 3 entries.

The rename has to reach every caller in one go, or the build breaks. The behaviour-change routine `mons_kodo_chg` reads the same monster fields, and `PC_Para_Set` reads the character's job, level and skills. `FindWeaponSlot` and the counter-attack code read the character's weapons and the chassis trait. The garage gacha result screen reads character and part fields as well. Further uses probably exist elsewhere and still need a search. One example is the `ࢢ` check in `kodomo_check`.

A test should pin down that the result is unchanged. For a few monster ids, build `btl_para` and compare every field against values captured from the current code. The comparison should include hp and hp2, zokusei, the kodo array, sibou and geigeki_cnt. The test should do the same for a player tank with a chassis trait and C-unit parts, checking syubi, job and the skill-driven values.